The player keeps its own flag recording the health bar's look: false after a miss until the next hit. Nothing should hold that state on the player any more. Calls that report a hit or miss to the health bar should still be accepted without error.

Right now `Player` carries a public-to-the-assembly field, `HealthBarHappy`, which `UpdateHealthBar(bool happy)` overwrites on every call, and `fnw` simply forwards to `UpdateHealthBar`. The health bar's look is stored on the player object. I want that gone. It is probably either owned elsewhere now or simply not needed.

I'm deleting the field and its comment. I'm keeping both `UpdateHealthBar` and `fnw` as methods that accept the bool and do nothing, rather than removing them, because callers across the project likely still invoke them on hits and misses. Removing them would force edits at every call site. The name `fnw` is unclear, but it stays as a pass-through. Anything that read `HealthBarHappy` will stop compiling, so I still need to search for readers and move them to whatever now owns the health bar state. A test should confirm that calling `UpdateHealthBar(false)` and `fnw(true)` completes without throwing.